There is no test showing what happens when a user presses Cancel in the Convert Leads dialog while the run's last batch is already being sent to Salesforce. Two things are unpinned: whether that batch still gets converted, and whether the cancellation carries over and wrongly cancels the user's next Convert Leads run. I want a regression test that covers this sequence against the test Salesforce server. Cancel during the first run, then run again on the next lead, and expect both leads to end up converted. A stale cancel would otherwise silently skip later work.

The test class drives the add-in through its ribbon controls and dialogs. It exercises ConvertLeads against the fixture server, then checks results with SOQL through Count. What it cannot do yet is press a button at a precise moment during a run. Cancel only matters while a partner API call is in flight, and nothing in the tests exposes that moment. A click timed by a delay or a timer would race the request and probably make the test flaky.

The add-in talks to the partner SOAP endpoint through .NET's WebRequest machinery, so I can register my own IWebRequestCreate for the server's "/services/Soap/u/" prefix in the constructor. Its Create method runs whatever action is armed and then hands back WebRequest.CreateDefault(uri), so the real request still goes out unchanged. That gives a deterministic hook at exactly the point the request is being created. The armed action is taken with Interlocked.Exchange, which makes it fire once and leaves the hook inert for every later call and later test. RegisterPrefix is process-wide and returns false rather than throwing when the prefix is already registered, so doing it in each test instance's constructor is harmless. Registering it on the fixture instead would also work, but keeping it in this class keeps the hook next to the only test that uses it.

The click has to happen on the dialog's thread, so the armed action uses form.Invoke around the cancelButton's PerformClick. The request is probably created on a worker thread; if it were created on the UI thread, Invoke would simply run the click inline. I arm the hook only for the first selection, "A2:B2", inside the fill callback. That is after the dialog's fields are chosen and before convertButton is pressed, so the first SOAP call of that run triggers the cancel.

The test inserts two leads and selects each row in turn. It runs Convert Leads with the Id column and the converted status chosen each time. It then asserts that both leads have IsConverted = true. That one assertion covers both behaviours: the in-flight batch still completes, and the second run is not cancelled by leftover state. No production code needs to change for this.